Getting a cached report font currently requires a ReportFactory instance, and the shared cache exists only after a factory has run its initialization. Code that builds fonts should be able to get one straight from the font cache, by size, style and font name, without a factory. Repeated requests should still return the same Font instance, and the bold, italic, underline, subscript and superscript styling should be unchanged.

Right now ReportFactory has two instance GetFont methods. The two-argument one defaults to "Arial". The three-argument one looks up a per-name FontsCash in the static sFontsCash dictionary, asks it for the size and style, and otherwise builds a MigraDocCore Font, sets the style flags from ReportFactory.FontStyle, and stores it. sFontsCash is created lazily in Initialize, so the lookup only works once some factory has been constructed. The method also uses no instance state, yet callers such as the font-building code have to keep an rFactory around just to call it. I'll move the logic into FontsCash as a static GetFont(size, style, fontName). It will use a static readonly dictionary that exists once the type is loaded, with one cache per font name shared across reports. Then sFontsCash and its setup in Initialize can go. I'll drop the Arial-defaulting overload and have the existing callers pass "Arial" themselves, so the font choice is visible where they call it.

The per-name lookup, the return of the cached instance, and the style flag handling should stay the same. The shared dictionary is still a plain Dictionary, just as the old static one was. That means concurrent report generation still needs a look, and this move does nothing to change it. Tests should check that two calls with the same name, size and style return the same object. Different names or styles should give distinct fonts. Each style bit should set the matching property. The call should work without any ReportFactory having been created.